Every NGUI widget, such as a button, resolves to the centre of the screen when the code works out where it appears. Tapping it therefore lands in the middle and misses it. Widgets now sit at distinct positions, like the photo edit buttons along the bottom, so each widget should resolve to its own on-screen spot.

Right now Pointer.ScreenPoint projects through Camera.main only when the object has no UIWidget. Any widget falls through to the screen centre. That was harmless while every edit button sat at the origin. The photo edit scene now places EditButtonPanel at y -320 with its four buttons at x offsets of -300, -100, 100 and 300. ConfirmButton and BackButton sit at ±450. A pointer aimed at any of them would hit the middle instead. Projecting widgets through the main camera is not the fix. The old code deliberately kept widgets away from it, probably because they are drawn by a separate NGUI camera.

I'll model that UI camera directly. The scenes lay it out as orthographic, one pixel per unit, centred on the origin. So a widget's screen point is the screen centre plus its world x and y, with z at 0. I read transform.position, which is world space. That way a button's offset is added to its panel's offset, assuming the parents carry no scale. Non-widgets still go through Camera.main and fall back to the centre. A test should check that FrameButton maps to (width/2 + 300, height/2 − 320).